Translucent and fading sprites and text look wrong: elements meant to be semi-transparent, such as the group overlay and the selected-column highlight, and fading menu or score text, show up too bright or stay visible instead of blending and fading out. They should blend and fade properly.

Everywhere a faded or translucent tint is needed, the code builds a Color from full RGB plus a lower alpha. Here that is colGroup at (255, 255, 255, 192) and the highlight drawn over fallingColumn at alpha 175. The SpriteBatch blending probably expects premultiplied colours. If so, a tint with white RGB and a partial alpha is not half-transparent white. It adds brightness, and at alpha 0 it still draws instead of vanishing. The fix is to build each of these tints with Color.FromNonPremultiplied, which scales RGB by alpha. I prefer that to switching the blend state to non-premultiplied, because the textures are probably premultiplied too.

The same pattern appears in the menu entries, message box, loading screen, quest text, round UI, combo overlays and score popups, so all of them change together. The (int) casts on TransitionAlpha go away, since the values can be passed directly. A test should check that FromNonPremultiplied(255, 255, 255, 0) gives all-zero RGB, and that 192 alpha gives about 192 per channel.